The UI test helpers cannot get through steps that open a save or open file dialog. Such a step blocks on the modal dialog and the test stalls. Tests need to drive export and import round trips, including picking the file type and name, just as a user would. Without that, save and load paths go untested.

The Ui module already runs steps on the main form through Run and can read back the SVG written by the last redraw. A step that calls ShowDialog on a file dialog blocks until someone answers it, so nothing after it runs. I plan to arm a WinForms Timer before running the step, with an interval of 100 ms. On each tick it looks through Application.OpenForms for a modal form that is not main. When it finds one, it stops itself, sets the file type combo by index and the file name combo's text, and clicks the button labelled Save or Open. The dialog is probably a custom Form, because it is read through OpenForms and Controls. I filter for exact ComboBox types so subclasses don't shift the order. The combo positions, and the "Save"/"Open" text, are assumptions about that form that still need checking. A Finally block disposes the timer even if the action throws.

Tests should cover saving an export and reloading it. The reload should bring the same settings back, including the symbol size that SVG now takes from txtFactor. They should also cover old index-based files, where the form id has to be mapped before the type prefix is derived. Cartouche tags need a reload test as well. If no dialog ever appears, the timer keeps ticking until the step ends.